Two controller behaviours lack test coverage. First, a subject or body containing double quotes breaks the generated mailto submit script, because the quotes close the JavaScript string early. Second, when an AJAX request fails and custom errors are on, the raw exception message should not reach the client; only the general error text should. Both should produce correct output, and the controller tests should cover each so neither can quietly come back.

Right now `WriteMailToSubmitScript` pastes `messageSubject` straight between double quotes in the script. It turns the body into JavaScript by swapping `<p>` for an opening quote and `</p>` for `\r\n"+`, which gives a chain of concatenated literals. Any `"` in the subject or in a paragraph ends the string too early. Recipient addresses are dropped into single-quoted literals the same way. I plan to run subject and recipients through `HttpUtility.JavaScriptStringEncode`. For the body, I strip `&nbsp;` and the paragraph tags down to plain text with real line breaks, then encode it as one double-quoted literal. The existing starts-with-quote check then has nothing to add. Escaping quotes by hand would miss backslashes and control characters, so the framework encoder is the better choice.

The method is non-public, so the test calls it through reflection, writing into an `HtmlTextWriter` over a `StringWriter`. It takes one recipient, the subject `Offer "A"` and the body `<p>Say "hi"</p>`. It asserts the exact fragment: the `mailSubject` value has its quotes escaped, and `mailBody` becomes a single literal ending in an escaped `\r\n`. Checking the whole fragment pins both the escaping and the collapse into one literal.

For `OnException`, the controller's AJAX path probably writes the exception message straight to the response. I'll check how it decides that. The test mocks the context through `TestsHelper.MockForTesting`, sets `X-Requested-With` to `XMLHttpRequest`, points `Response.Output` at a `StringWriter` and turns `IsCustomErrorEnabled` on. It then raises an `InvalidOperationException` with a recognisable message. It asserts the output contains `ErrorPageErrorCodeGeneral` and does not contain that message.

Separately, the chapter widget's preview span should HTML-encode its text. That change gets its own test.